The skill type for skills the player triggers is called "Initiative", which reads as a mistranslation and confuses anyone working on skills. It should be called Active (SkillType.Active) everywhere, with the skill panel still treating these skills exactly as it does today.

The skill panel branches on the skill type in two places. During setup, any skill whose type is not Initiative is marked IsInited and skipped, so it shows its icon but gets no click handler. In the refresh loop, only Initiative skills are checked for ManaCost against the player's Mana. Once the enum member is renamed, probably in the SkillType definition, both comparisons must use Active or this file stops compiling. I'm doing a straight rename rather than keeping Initiative as an obsolete alias, because two names for one value would bring the confusion back.

Unity likely serializes enum fields as integers. The member has to keep its position so existing skill assets keep their type, and I still need to confirm that. Other uses of Initiative across the project need a search too. A test should check that an Active skill gets a click handler and goes through the mana check, and that a non-Active skill only gets IsInited set.